The PfrCorrType enumeration has many members that mean the same thing under different names: a cancelling record is spelled Otm, Cancel, Annul, cutcanceling and others, depending on the module. Code that checks for a cancelling record is therefore hard to read and easy to get wrong. Each concept should have one canonical name, such as Cancelling, Source and Correcting, so every module checks the same value.

In the 2025 RSV check, two places ask whether a record is cancelling, and both compare against PfrCorrType.Otm. One is the guard that refuses to move a sum into a destination record with the message «Выбранное сведение является отменяющим…». The other skips cancelling source records while matching by PfrPersonID. Other modules ask the same question through their own alias: cutcanceling in the 2026 check, Cancel or Annul in the NDFL import and export, and other spellings in the column builders. Because of this, grepping for cancelling logic finds nothing reliable.

I'm converging on the single name Cancelling instead of keeping the aliases alongside it. Keeping them would preserve the confusion. Here the only edit is swapping Otm for Cancelling in both conditions, and the control flow stays as it is. Once every use site is moved, the old aliases can probably be dropped, and the compiler will flag any remaining use. A test should pin down that a cancelling destination still triggers the error and that cancelling source records are still skipped.